In the replay code, the local that holds the spawn.ini path is named `ddrawini` in both the server replay path and the local replay path. The name suggests a ddraw configuration file, but the file is spawn.ini, which is what ModifyIni rewrites and what RefreshData reads. In the server path, the API response is held in a variable called `task`, though it is a response object and not a Task. Both names mislead anyone reading or debugging replay startup. The variables should say what they hold, and behaviour should stay exactly the same.

In StartReplay, a Task.Run body calls GameApiComponent.GetReplayServerInfo and stores the result in `task`. It returns silently when that result is null or unsuccessful, and otherwise takes `.Data` as `serverResponse`. It then builds the spawn.ini path with GetFilePath("spawn", ".ini") into `ddrawini` and passes it to ModifyIni with the server port, IP and the first slot. The local replay method builds the same path into another `ddrawini`. It passes that to ModifyIni with tunnel port 58689, 127.0.0.1 and ddraw port 13928, then to replayManager.RefreshData. A real `ddrawPort` sits right beside it in that method, so `ddrawini` reads as if it were tied to ddraw. It is not. Inside a Task.Run lambda, `task` is easily mistaken for the Task itself.

I plan to rename `task` to `serverInfoResponse` and both `ddrawini` locals to `spawnIni`. That name matches the "spawn" argument to GetFilePath. I will keep `serverResponse` for `.Data`, since it already reads correctly. I considered pulling the repeated GetFilePath("spawn", ".ini") call into a shared helper or field. I am leaving it alone because that would change when the path is computed, and this work should only be a rename. Both variables are method-local, so no other code depends on their names. I still need to check that nothing else in the two methods refers to the old names and that the new names don't shadow anything already in scope.

No behaviour changes. The null and failure check, the ModifyIni arguments, the Solts[0] access that throws on an empty list, the (short) cast, and the handler removal all stay as they are. A test only needs to confirm that both paths still write spawn.ini with the same port, IP and slot values as before. It should also confirm that the server path still exits quietly on a null or failed response.